The player's data is supposed to be loaded after sign-in and saved to Firestore under users/{uid}, but nothing loads or stores it yet. The data classes' comments still name old paths. Profile, collection and stats should live at data/profile, data/collection and data/stats under the user, and decks at decks/{deckId}. The code and its documentation need to agree.

In this file the doc comments say UserProfileData sits at users/{uid}/profile and UserCollectionData at users/{uid}/collection. Under Firestore's rules a document path needs an even number of segments, so those two paths name collections, not documents. The layout I'm implementing in UserDataManager uses users/{uid}/data/profile, data/collection and data/stats, with decks under users/{uid}/decks/{deckId}. For code and documentation to agree, the comments here and the one on UserStatsData have to say data/….

Here the change is comment-only. The [FirestoreData] classes keep their fields, and the path is probably set wherever the manager builds its document references. The work that matters is elsewhere. UserDataManager loads all of this after sign-in (on OnSignedIn, or at Start if the player is already signed in), creates defaults for a new player, and saves on every change. A test should pin down that a newly signed-in player has data/profile, data/collection and data/stats documents that exist. It should also check that starter content is granted only once and that decks come back after a restart.